The snippet colour dialog, and the code behind it, call settings helpers through names that say nothing, such as `_g3063` and `Copyright_LorriVik_g3061`. A reader cannot tell which call reads, sets or restores a colour. The calls should have descriptive names so the options code can be maintained without guesswork.

Today frmSnippetColors fills its colour map from `TorbeLio._g3063(item)`. The Default button takes the factory colour from `Copyright_LorriVik_g3061`, and OK writes each entry back through `_g3064`. It is unclear why the helpers carry these names. The behaviour is fine: the dialog keeps a local copy and only commits on OK, and tests rely on that. The problem is purely readability. I'll rename the accessors to GetSnippetColor, GetDefaultSnippetColor, SetSnippetColor and ResetSnippetColor, and give the same treatment to their neighbours in TorbeLio, such as the options extensions, the profile folder, the file-loading helper and the last-used options folder.

A rename has to reach every caller at once. That includes SyntaxColors and the OptionsTests and OptionsFlowTests suites, and probably more files I still need to check. No behaviour changes, so the existing test that checks Cancel keeps red and OK restores the blue default is what should keep passing.